The public Exportar method on the receipt and report printing classes is async void. An outside caller cannot await it, so Imprimir can run before rendering fills the page streams, and the caller prints nothing or stale pages. Callers need to be able to await the export and know when it has finished.

At present Exportar is an async void wrapper around a private ExportarAsync that returns a Task. Inside each class the print path awaits ExportarAsync directly, so those paths are ordered correctly. Any caller outside the class only has Exportar. It returns at the first await, before Render has produced the EMF streams. An exception thrown there also escapes to the synchronization context instead of reaching the caller. The simplest fix is to make the public Exportar itself return Task and take over the body. That lets me delete the wrapper instead of adding another public name. The same pair appears in the DANFE, NFe receipt and PIX QR code classes and in two coupon classes, one of which also loads the carnê report, so every one of them has to change the same way.

Existing internal calls to ExportarAsync become await Exportar. Other calls to Exportar elsewhere in the project still need a look. If one of them does not await the call, it will now compile with only a warning about an unawaited Task and will keep the old ordering bug. Those callers need to await as well. A test should check that after awaiting Exportar, _streams holds the rendered pages before Imprimir reads them. It should also check that an exception from rendering reaches the awaiting caller.